In battle, dragging the hero by touch sometimes gets stuck on. If the system cancels a touch instead of ending it, or a touch's end is otherwise missed, the hero keeps following a finger that is gone. Every touch should end or restart the drag cleanly.

MovePlayer keeps its own isMouseDown and copies it into GameController.isMouseDown. While no drag is in progress, it starts one on TouchPhase.Began. Once a drag is running, it stops only on TouchPhase.Ended. A Canceled phase therefore leaves the drag on. Because the code looks at Began only while not dragging, a fresh touch after a missed end never restarts the drag either. Separately, the early return that drops the drag during dialogue clears the local flag but not GameController.isMouseDown, so the two can disagree afterwards.

The fix has three parts. Canceled gets treated like Ended. Began is let through even while isMouseDown is already true, so a new touch restarts the drag. The dialogue branch also writes the cleared flag into GameController. The existing guard on attr.isCastingSkill and attr.canMove stays as it is. A test should send a Began touch, check that both flags are true, then send a Canceled touch and check that both flags are false.